The green bike lane helper that adds a solid hatch has its colour argument named as if it were a skip index. That reads wrongly, especially next to the skip preset. The hatch calls should say plainly that the value sets the hatch colour, with the same output as today.

Two places in this file add a default solid hatch after creating a band and sending it to the back. One is the solid preset and the other is the MST band of the skip preset. Both call GreenBikeLaneHelpers.AddSolidHatch with the named argument skipIndex: 3. The 3 is probably an ACI colour index for the fill, not anything to do with skip spacing, so the name misleads. That matters most in the skip preset, where "skip" already means the dash pattern. I'm renaming the helper's parameter to colorIndex. Both calls here pass it by name, so they have to switch to colorIndex: 3 or they stop compiling. Passing it by position would also work, but the named form keeps the intent clear next to btr, tr and owner.

The value stays 3 and the other arguments are unchanged, so the hatch output should be the same. Any other callers of AddSolidHatch elsewhere in the project still need a look for the old name. A test should confirm that both presets still produce a solid hatch with colour index 3 inside the band.